Nogging blocks in the frame configuration can't take part in the rule-parameter machinery the way other configuration items do. They carry no tag, display name, group name or stud type in the form that rule parameters expect. They also have no notion of their position among the frame's blocks. Each nogging block's view-model should expose that provider information, with its stud type filled in. It should also know its zero-based place among the blocks and give a one-based label, so blocks can be told apart by number in rules and in the UI.

Today NoggingBlockVm derives straight from ObservableObject. It holds the block, its StudType, configuration type, advanced-user flag, types filter, document, nogging type, event aggregator and horizontal settings. It does not implement IRuleParameterExtendedProvider, so anything that collects rule-parameter providers probably can't treat a nogging block as one. I could implement the interface directly on this class. A small shared base, RuleParameterExtendedProviderBase, is better: it derives from ObservableObject and supplies TAG, DisplayName, GroupName and StudsType. Other view-models can then reuse the same provider surface instead of repeating it. Because the base already brings in ObservableObject, the SmartAssemblies BaseUI using directive is no longer needed here.

The base defaults StudsType to StudType.INVALID. A block built without setting it would report an invalid stud type even though it has a real one. So the constructor has to copy the studType argument into StudsType as well as StudType. The two properties carry the same value under different names. StudType stays because existing code probably reads it, and StudsType is what the provider contract uses. TAG, DisplayName and GroupName stay unset here; whoever builds the blocks still needs a look to decide whether to fill them.

For numbering I am adding a settable Index counted from 0 and a GetIndexString method that returns a space followed by Index + 1. Index 0 gives " 1". The leading space lets the string be appended to a base name. Index is not set in the constructor, so the code that builds the frame's list of blocks must assign it, or every block reads " 1". Tests should pin StudsType equal to the constructor's stud type and GetIndexString giving " 1" for 0 and " 3" for 2.